Today the data layer has no way to get the time of an entry from the database server, so entry times come from whichever client machine records them. It also cannot post an entry marked as merged from another location. Entries need a server-side timestamp and must be postable with a given tally state so that merged data is told apart from data entered locally.

The data-access class already has `getString`, `getDataSet`, `NewPrimaryID` and a `post(ds, entry)` that saves a DataSet and ends with `AcceptChanges`. Nothing returns the database's own clock. I will add `GetEntrydt`, which runs `SELECT localtimestamp(0)` through `getDataSet` and casts the first cell to `DateTime`. Using `localtimestamp(0)` drops the fractional seconds and matches the new `CancelRuleDB`, which writes `EDt` with the same expression. That way entry times agree no matter which client wrote them.

For the tally state I will not copy `post`. Instead I will write a thin `postEntryMode(ds, entry, tStatus)` that sets column `T` on every table that has one and then calls `post`. Any table without `T` is left alone. Rows in the `Deleted` state must be skipped, because writing to a deleted row throws. A test should check that `T` is set on added and modified rows, that deleted rows do not throw, and that tables without `T` post unchanged.